The message helpers in EffectManager (SystemMessage, SystemMessage_Error, SystemMessage_Glow, SystemMessage_Gem_Get, SystemMessage_Lv_Up) each spawn a prefab into a local named `this_`. It is declared on one line and assigned on the next. The name reads like the component itself rather than the spawned message object, which makes these methods harder to follow. I'd like the locals named for what they hold and declared where they are assigned. Behaviour must not change: same prefab picked, same SendMessage call, same arguments. This is part of a wider cleanup of confusing local names across the scripts.

Each of the five helpers does the same thing. It declares `GameObject this_`, then assigns it the result of Instantiate on a prefab, sometimes chosen from an array by `colornum`. Then it calls SendMessage on it with RequireReceiver. Most of them send "SetLabelMessage" with the string, or with "+" plus the gem count. The level-up one sends "GetNum_" with `nowlv_`. Nothing in the code is wrong. The trouble is the name `this_`. Inside a MonoBehaviour it looks like a reference to the component, not the freshly spawned message object, and the split declaration adds noise.

I'll rename the local to `msg_` in every helper and fold the declaration into the assignment. I'm keeping the trailing underscore to match the local style in this class, like `get_gem_`, `nowlv_` and `numb_`. I'm keeping the explicit `GameObject` type and the `as GameObject` cast rather than switching to `var` or a generic Instantiate. The cast is already there, and changing how Instantiate is called goes beyond a naming cleanup. I'll leave SystemMessage_Buy_Inapp_Package alone here, since this cleanup covers only the five helpers that use `this_`.

There are no real edge cases, because each local is scoped to its own method and nothing outside reads it. The string literals passed to SendMessage must stay exactly as they are. They are resolved by method name on the receiving prefab, so a typo there would only show up at runtime as a RequireReceiver error. The same kind of cleanup runs through other scripts: Bomb_Trigger drops the "2" suffix from `UITextPos2`/`UI_T2`, and Adpopcon_Listener renames `getgold` to `getgem`. I should check that each of those renames stays local too.

There is no behaviour to test beyond compiling. A quick manual check is enough. Trigger a system message of each kind, an error, a glow, a gem gain and a level-up, and confirm the right prefab appears with the right label or number and no missing-receiver error.